The battle UI's default navigation component gets its horizontal and vertical axis IDs from the old compatibility InputAction enum. The rest of the UI now uses Rewired action constants. Those enum IDs likely no longer line up with what the input manager resolves, so gamepad navigation in battle can break. The battle UI should use the same action IDs as everything else.

Right now, during initialization, the controller sets HorizontalInputAxisId and VerticalInputAxisId on mView.DefaultUiNavigationComponent to RENSAREN.Core.Compatibility.Input.InputActions.InputAction.UIHorizontal and UIVertical. It then calls Initialize with mInputManager. Other controllers are moving their input registrations and glyph bindings to RewiredConsts.Action values, such as OptionsMenu_OptionsMenuClose. So this file still mixes in the compatibility enum. The matching IDs here are probably RewiredConsts.Action.Default_UIHorizontal and Default_UIVertical, from the Default category. I'll switch to those and keep the rest of the init order unchanged: the state machine Init first, then the axis IDs, then Initialize, then the binding repository.

The PointerEventData alias pointing at RENSAREN.Client.Input also looks like a leftover. I'll drop it, but I still need to check whether any PointerEventData use in this file now resolves to a different type or fails to compile. A test should confirm that the navigation component responds to the Default_UIHorizontal and Default_UIVertical axes in battle. It should also confirm that the stick still moves focus between battle UI elements.